The test comments point to each sample part with labels like "008 job 1" or "001 jobs 1 and 4". The regions are titled "Jobs" and "Rules the jobs rest on". These job numbers belong to a numbering nobody reading the tests can follow, so they give no help and make the comments look like they cite a document. Each comment should name only its part number (008, 010, 003, 004 and so on) and then say what the part does. The section headers should read plainly too, and the test code itself should stay as it is.

In this timetable rendering test class, every test carries a short comment such as "003 job 2: the timetable groups by resource…" or "004 job 1: LetterViewer draws each MyItem…". The tests sit inside a region called "Jobs". The job numbers are the trouble. The comment already says what behaviour the test checks, so the number after "job" adds nothing a reader can act on. It also suggests there is a list somewhere that the test must match. I want each comment to keep the part number, which ties it to a sample, and the description, and to drop the job wording. The region becomes "What the parts do", which matches what the comments now describe.

I am keeping the comments, not deleting them, because the part number plus the one-line description is the useful bit when a test fails. I am also not renumbering. The two 003 tests that were job 1 and the one that was job 2 just become plain 003. The sibling files get the same wording: ModelTests takes the same region title and renames "Rules the jobs rest on" to "Rules". The month rendering tests and the part-by-part tests lose their job numbers as well. One inline comment there, the "(job 4)" about the tooltip, also goes. Any other mention of jobs in the test project still needs a search so nothing is left half-converted.

This touches only comments and region names. Test names, Fact/Theory attributes, InlineData rows and bodies stay as they are. No new test is needed; the existing suite should build and pass with no change in behaviour.